The method that locks and unlocks the time-cropping controls evaluates the same enabled condition, "not locked and cropping checkbox checked", again for each of nine controls. This makes it tedious to read and easy to get wrong when a control is added or the rule changes. The condition should be written once, and the on-screen behaviour should stay exactly the same.

Right now the method sets cbEnableCropping.Enabled from !locked && croppingAllowed. It then sets tbStart, tbEnd, the six hour/minute/second text boxes and lbl_Duration each to !locked && cbEnableCropping.Checked, written out nine times. Nothing is broken, but the duplication means a future edit to the rule, such as also requiring croppingAllowed, would have to be made in nine places, and one could easily be missed. I'll compute the value once into a local bool, cropping, and assign that to each control. I'm not adding a helper or looping over a control collection, because a local is the smallest change and keeps every assignment visible.

Evaluation order matters a little here. cbEnableCropping.Checked is read after cbEnableCropping.Enabled is set, exactly as before. Changing Enabled shouldn't alter Checked, so one evaluation gives the same result as nine. No other code needs to change. A test should lock and unlock with the checkbox both checked and unchecked, and confirm that all nine controls end up enabled only when the control is unlocked and the checkbox is checked.